In the headset search window, tapping the input field opens the keyboard several times once the window has been covered by another window and shown again. Each extra show adds one more open per tap, so returning from Settings makes a single tap bring the keyboard up twice, or more after further round trips. A tap should open the keyboard exactly once, no matter how many times the window has been hidden and shown.

When SearchWindowManagerCB is shown, it selects InputFieldBtn and adds a lambda to its onClick that calls InputField.OnClick. The existing comment already admits the fault. A lambda cannot be removed by reference, and OnWindowHide never removes it, so every show stacks one more listener. The hide path clears ClearSearchBtn and BackBtn with RemoveAllListeners but does nothing for InputFieldBtn.

I could keep the lambda in a field and remove that exact delegate on hide. But the window only ever attaches this one listener to InputFieldBtn, and the hide path already uses RemoveAllListeners on the other buttons, so doing the same here matches what is there. It has to be null-conditional because the show path guards InputFieldBtn against null. GuessPanelButton probably has the same issue with CloseSearchGuessWordPanel. That one is a method group, so RemoveListener works by reference, and I'll remove it on hide as well. I still need to check that it is added on show. The comment on the show side should then say that hide removes the listener.

The test needs the real round trip. It shows CardBoardSearchWindow, shows SettingWindow over it, then calls ReturnToPrevious. It asserts that the same window instance comes back, then counts onKeyboardShow true events after one press on InputFieldBtn and expects exactly 1. The loaded prefab needs its panels wired to the window, a history row layout, a progress scrollbar, and the voice panel hidden so the show runs. Cleanup pops the window stack and destroys each window, so later tests start from a clean state.